When a sticky capsule is being held in place and the grid scrolls, the grid can be left frozen: its repainting stays suspended and it stops updating. The sticky-capsule refresh needs to always resume grid updates it pauses, so the display stays live.

In the sticky branch the code checks StickyCap != null, works out the capsule's new row from its PositionPrice, calls Grid.BeginUpdate, and may scroll the grid. After Grid.Invalidate it checks StickyCap != null a second time to decide whether to call Grid.EndUpdate. The scroll runs Grid_AfterScroll, and that handler clears StickyCap. So the second check can come out false after the first came out true, and BeginUpdate is left without its EndUpdate. The old comment already warned that the two checks had to match, but the scroll makes them disagree.

I take the result of the first check once, as a local bool, and use that same value in both places. This is better than moving EndUpdate inside the branch, because the call order stays as it is: Invalidate still comes before EndUpdate. It also avoids changing Grid_AfterScroll, which probably clears StickyCap for its own reasons. A test should scroll to a sticky capsule and check that grid updates resume afterward. Separately, the cell-drawing code marks order cells as handled.